The information overlay never shows roster modules for a preset whose sources are bound to the official fleet or to a community. When the workspace is synced, the overlay runtime gets the preset's settings, layout, hotkey and source bindings, but never the members those bindings point to. A pilot who turns on the members view and binds the preset to their fleet sees nothing. The overlay should receive the signed-in account's roster for the active preset's sources, including who uses the app right now and which entry is the pilot. It should not show stale data when the preset changes again.

Today `Sync` in the dispatcher returns early when there is no runtime or the storage state is not "ready" or "defaulted". Otherwise it builds an `InformationOverlayRuntimeWorkspace` from the active preset and fires `ExecuteAsync(Sync, …)` without awaiting it. That workspace carries `active.Sources`, which holds only the bindings. Nothing reads the rosters those bindings name, so the runtime has no module frame to render. The reading itself sits in a separate reader that takes the account scope plus the fleet and community readers. The account host implements those readers, so the dispatcher only needs to be handed that reader and to call it.

I keep the immediate handoff as it is, so the overlay still updates at once from the workspace alone. After that, if a `Modules` reader has been set, I read the module sources in the background and hand the runtime the same workspace again with `Modules` filled in. I make `Modules` an optional settable property rather than a constructor parameter, because the reader depends on account wiring that probably gets built after the dispatcher. Leaving it unset keeps the old behaviour. I also considered awaiting the read inside `Sync`, but that would hold up bridge requests on network reads of fleets and communities. Fire-and-forget matches how the runtime is already driven.

The risk with a background read is ordering. A slow read for an old preset could land after a newer sync and overwrite it. To prevent this I keep a `_syncs` counter, incremented with `Interlocked` on each sync. A finished read is delivered only if the counter still equals the value it captured, and only if the dispatcher is not disposed. I also skip delivery when the result's `Frame` is null, since in that case the reader reports an invalid preset or a missing identity. The reader uses `CancellationToken.None` because disposal is checked only when the read completes.

Something still has to set `Modules` wherever the dispatcher and the account host are composed; I need to look at that wiring. The test should sign in two pilots in one fleet, turn on `showMembers`, and bind the active preset to "fleet". It should then poll until the runtime is given a frame whose members module is keyed to the organization. That roster should list the other pilot as app-online and not self, and list the lead as self.